When a lending line is being added in the lines panel and the receipt lines' picker (NKPRKROPKI) is opened from the line's batch cell, pressing Escape in the picker used to go wrong. It asked twice for the edit to be finished first and then closed the whole tab, so the user lost the line they were entering. Escape should only close the picker. The tab and the line being edited should stay, and no dialog should appear. Nothing guards this path against coming back, so it needs a regression test.

The existing tests in this class build a panel and always dispose its form in a finally block. Shared helpers already cover most of what I need. N1ToolStoreTests.Document and Lines create a lending document and open its lines panel. N1ReportTests.Id inserts a row and returns its id. EdenPanels.Click and WithAnswers press toolbar buttons and answer any dialogs. EdenHost.Dialogs records the dialogs that were shown. The Escape behaviour itself is not changed here. What is missing is a test that drives the exact failing sequence.

The failure comes from Escape reaching the wrong handler. It is handled as a cancel for the tab while the lines controller is still in edit mode, which produces the "finish the edit first" prompts and then the tab closing. To reproduce it faithfully, the key has to go through the picker grid's own key processing. A simulated keyboard is the other option, but it depends on focus and a message loop. So I call the non-public ProcessCmdKey of MyGridDataBoundGrid through reflection, with a WM_KEYDOWN message (0x0100) for Keys.Escape. That is deterministic and hits the same path a real key press takes.

Setup matters. I make the form the active window and focus the grid. I press TBSTDADD to start a new line. I move the current cell to the id_na_velsavik_pozycje column; the +1 probably accounts for the row header column. I open the dropdown and find the picker with DalvofenBuilder.FindBottomControl. I clear Dialogs after opening the picker, so only dialogs raised by Escape are counted. WithAnswers with "OK" is used so that a regression produces failed assertions instead of hanging on a modal dialog.

The test must check four things. No dialog was shown, and the failure message includes Dialogs so a failure is readable. The picker's MyControl is hidden. The lines panel is not disposed. The controller is still IsEdit and the tab count equals the count taken before. Afterwards I cancel the edit under WithAnswers, so disposal does not prompt. In the finally block I reset the active window to IntPtr.Zero and dispose the form.